When an item compose request comes back with a false result, the compose dialog applies nothing and then sits waiting indefinitely, leaving the player stuck with no way forward. After a failed result, the dialog should go back to the slot menu so the player can keep using it.

In the compose dialog's tick handling, once the request completes it shows the smartphone UI flag and then checks playerItemCompose.isReflect. If that is false and playerItemCompose.result is true, the bag and money are updated, the fee selectItemMaster.composeNeedMoney is subtracted, and isReflect is set to true so this happens only once. If result is false, nothing happens. isReflect stays false, the same branch is entered again on every tick, and it returns each time, so the dialog never moves on. The existing comment even describes this "keeps waiting" behaviour.

The smallest fix is an else branch that sets this.mode to 0. Presumably that is the slot menu state, which I should confirm against the mode handling elsewhere. I don't want to set isReflect in the failure path, because that flag means a result was applied to the bag and money. Setting it there would blur that meaning. The comment needs updating to match the new behaviour. A test should check that a false result leaves money and the bag untouched, charges no fee, and sets mode to 0. It should also check that a true result is still applied exactly once.